The AStore view models are inconsistent in how they reach the plugin manager. Some places write `this.Manager`, others write plain `Manager`, and this happens even within a single method. In the event page view model, the terms-locale switch and the event image paths still use the `this.`-qualified form, while the checks next to them do not. Please make this code use the unqualified `Manager` throughout, matching the style used across the other view models. The goal is uniform, easier-to-read code. No behaviour should change.

In this view model, the block that sets up the event screen reads the store code in two styles. It switches on `this.Manager.CurrentGALSAREN` to pick the terms locale, with unlisted codes falling back to ko_KR. The "286"/"255" test for the go-button images uses bare `Manager.CurrentGALSAREN`. The three go-image format calls then go back to `this.Manager`. So do the EventInfoImagePath, CompleteImagePath and BgStampImagePath assignments. Both forms resolve to the same inherited property, so the mix is only noise. It makes a reader wonder whether two different members are involved.

I am making the same cleanup in the other view models that are being touched alongside this one. The Korean-store adult-certification check before NavigateHome, the WebDataEngine requests and the network-error popup in the purchase flow, and the my-download command and login checks all get the same treatment. That means I should use bare `Manager` here too, not add `this.` to the unqualified uses. Bare member access is what the surrounding lines already do, and it is the shorter form. `this.` is still used on other members such as `this.IsLoading` and `this.Close`. I am leaving those alone for now, because the cleanup is scoped to the Manager accesses.

The one thing to confirm is that nothing in these methods shadows `Manager`: no local variable, parameter, or type named Manager that would start binding instead of the property. Probably nothing does, since the unqualified uses in the same block already compile and point at the base property. The format strings and the switch cases stay exactly as they are. So the image paths built for each GALSAREN are identical, and so is the ko_KR fallback. That includes the existing case the comment notes, where the image paths still use the raw code for codes that fell back in the switch. The edit keeps that as it is and does not treat it as part of this task.

For verification, no new logic needs testing. A build should succeed. If there is a test around this event view model, it should still show that, for a given CurrentGALSAREN such as "286", the go-image, event info, complete and stamp paths come out with that code substituted, and that the chosen locale is unchanged.